The table base (TableBaseKto) stores every item it is given and casts it to ITableItem, but no class in the ItemDataBase tree implements that interface. So Vision items cannot go into those tables, and undo replay has nothing to call. Items should satisfy that contract and keep the meaning of their existing base properties.

Today ItemDataBase implements ITableItemBase, IDataContract, ITableItemBaseRw, IComparable and the cloneable interfaces, but not ITableItem. TableBaseKto casts every item to ITableItem, so an item from this tree fails that cast. To fix it I make ItemDataBase partial and put the ITableItem members in a separate file next to it. That keeps the existing class body untouched and keeps the adapter surface in one place. The other option is to add them to each subclass, which would duplicate them across the tree.

The setters the undo replay uses map onto what the base already has: SetKey goes to Key, SetColor to ItemColor, SetName to Description, SetUsed to IsUsed. AcceptChanges calls ResetChanges and ClearChangeInfo. GetChangedProperties wraps GetChages, and GetChangeSets casts the previous item to ItemDataBase and passes it to HP. A foreign ITableItem passed in there would throw, and that path probably needs a look. The base has no storage for the blocked, editable, deletable and custom flags, so I add backing fields. Editable and deletable default to true. Origin is always Pattern, and UpdateName does nothing. A test should cast an item to ITableItem, run each setter, and check that the matching base property changes and that AcceptChanges clears the change info.